Several methods in AnimatorManager hold key values in locals with meaningless names: num, num2, list, array, flag, flag2, flag3. This covers the attack input window start time, the camera shake start time and duration, the list of fx paths to clear, and the checks in setAnimState for whether a state is playable, already current, or social. The names make the event-timing and state-change logic hard to read and easy to misread when changing it. I want these locals renamed to say what they hold, with no change in behaviour.

This is a readability pass over AnimatorManager. In the attack input setup, num holds the table's default_Attack_Input_Start_Time scaled by 0.01f, so it is a start time in seconds. It is clamped to 0 for ATTACK4 when negative, and it is used for evt_SqAttackStart only when it is non-negative. In the camera shake code, num is again a start time. num2 is the end time minus the start time, still an int in hundredths, and the shake is added only when it is positive. In the fx setup, list collects the paths of fx with clear_Type and is stored into clearFx[stateCode]. In the clear routine, array is the stored path array read back from clearFx. In setAnimState, flag is the result of abstractState, flag2 is whether currentState already equals the requested state, and flag3 is groupState_social(state).

The names themselves are the problem. Nothing is broken, but a reader has to trace each local back to where it is set to know what it means. In setAnimState this matters most: flag2 is used in both the early-return condition and the PlayAni argument, and it is easy to confuse it with flag.

I will rename in place: inputStartTime, shakeStartTime, shakeDuration, clearFxPaths, fxPaths, isPlayable, isCurrentState, isSocial. I considered going further, for example extracting a small helper for the hundredths-to-seconds conversion, or reusing isSocial in the later groupState_social(state) check, which currently repeats the call. I am holding off on both. The task is a pure rename, and a rename should not change any call or ordering. Collapsing the repeated call is almost certainly harmless, but it is a separate change and belongs in its own step. The existing comments already explain the units, so the names only need to state what each value is.

The edge cases are about keeping every use consistent. inputStartTime has to be renamed in the ATTACK4 clamp, the >= 0f check and the addOnAniEvent call, all together. shakeDuration stays an int and is still passed as the duration argument of the shake event. clearFxPaths must cover the Add, the Count check, the ToArray and the final Clear. Loop variables i and j stay as they are. One point to confirm: the name shakeStartTime, and num in the first block, are each declared inside their own block, so reusing a similar pattern across methods causes no shadowing conflict.

No other code should need to change. These are method locals, so no signatures, fields or external callers are touched. The comments already refer to the values by meaning and do not need edits.

Since behaviour must stay the same, the useful check is a regression test rather than a new one. For an ATTACK4 clip with a negative table start, evt_SqAttackStart should still be added at 0. For other attack states with a negative start, no window events should be added. A camera shake whose end equals its start should add no event. When a state with clear_Type fx is entered, the paths should be recorded and later cleared. setAnimState should still return false for an unplayable state, and for the current state when aniCutType is false.